When an axis is switched to Custom annotation, the labels the chart generated automatically before the switch stay in the list, mixed in with the labels the program adds itself. A Custom axis should show only the program's own labels, so the leftover auto-generated ones must go.

Today, when axis.Annotation is Custom, the method returns at once and leaves the labels list untouched. For every other mode it clears the list and, unless the mode is None, rebuilds it from ticks. So any labels made while the axis was still in automatic mode survive the switch to Custom. The program's labels are then appended after them. The existing tests cope with this by reading only the last N entries. I can't just call labels.Clear() for Custom, because that would wipe labels the program has already added.

My plan is to mark each label built in the tick loop as Generated. On Custom, I walk the list backward and remove only the flagged entries, which keeps the program's labels and their order. Label needs a Generated property that defaults to false. Other code that builds or copies labels probably needs a look to confirm that flag is carried correctly. The tests should check the whole label list after Load, including after removals, so they confirm it holds exactly the program's labels.